The TFM zone cursor updater still uses the old names for the group technology and the position axes. The rest of the model now uses the renamed members (phased-array ultrasound technology, volumetric index and depth axes), so this class is out of step and will not build. It should compile against the new names and behave exactly as it does today.

Today the updater returns early unless the group's GroupTechnology is Technology.PhasedArray. Other groups are left to the scan/index zone updater and the previous group is kept. For a phased-array group it caches a ZoneParams once per group. That object is built from four positions found through _positionObserver: index measure, index reference, depth measure and depth reference, read from AxisType.IndexDepth and AxisType.Depth. It then calls OnCursorsZoneChanged(false). The related files rename many enum members in Technology, AxisType, ReadingType, GateID and others, so the names this class uses need to follow.

I map PhasedArray to PhasedArrayUltrasound, IndexDepth to VolumetricIndex and Depth to VolumetricDepth. I keep the argument order into ZoneParams and the measure-before-reference pairing unchanged. A mapping that only looks plausible is the real risk. Several new AxisType names sound alike, such as VolumetricDepth and ScanPlanVolumetricDepth, so I still need to confirm which member replaces each old one. A test should check that a phased-array group builds the zone from the volumetric index and depth cursors. It should also check that a non-phased-array group leaves the cached zone untouched.